The SSIS helper that lists a package's containers, tasks and data-flow components no longer builds against the shared WrapperGlobalDef enumerations. The "no filter" value of enumSSISTaskType now goes by the name UNKNOWN, and the rest of the project is moving to the new member names too. The listing should keep working exactly as before: with no task-type filter it returns everything, and with a filter it returns only matching tasks, plus components only under a data-flow task that passed the filter.

The listing routine checks iTaskTypeFilter in three places: for container tasks, for ordinary tasks, and for the data-flow components under a task. Each check lets an item through when the filter is the "match everything" value or equals iSourceTaskType. Today that value is written as WrapperGlobalDef.enumSSISTaskType.Undefined. The shared enumerations are being renamed across the project. PackageManager now uses enumProcessStatus.[ERROR] and WARNING, and enumIconType.ICON_INFO and ICON_WARNING. So enumSSISTaskType's unfiltered member is probably UNKNOWN now, and this module has to follow.

I could add an Undefined alias to the enum to keep this file untouched. But that would leave two names for one value while every other caller moves to the new naming, so I'd rather point the three checks at UNKNOWN. The logic stays as it is. The Or stays non-short-circuiting, and it is harmless here because both operands are plain comparisons. The component loop still demands both bCompent and the filter match, so filtering on a type never yields components without their parent task. I also want to check whether GetSSISTaskType can itself return UNKNOWN for an unrecognised task type. If it can, a caller passing UNKNOWN already meant "all", so the behaviour doesn't shift. Still, I'll search the project for any remaining Undefined references to this enum.

A test should pin down three things. With the filter set to UNKNOWN, every container and task is returned in both the XML and list-item forms, and data-flow components appear only when components are requested. With a specific task type, only tasks of that type come back. Components appear only under a matching data-flow task, and only source and destination adapters among them.